Outside trial-compile mode, the form crashes with an unhandled conversion error on load when the stored date literal cannot be read as a date. It should start normally and treat an unreadable value as no usable date, not as a fatal error.

Right now, when TrialCompileMode is not True, the code calls CDate(string2) with no check. If string2 doesn't decode to a date, that throws and takes the form down. I want the conversion to happen only when IsDate(string2) is true. Otherwise trialpassdate keeps whatever value it had before this point. I'm not wrapping it in a Try/Catch, because an up-front IsDate check is cheaper and reads more plainly. I'm also not substituting a fallback date, because that would invent a value the literal never held. I'll add a comment saying that an undecodable literal leaves no trial date, so the trial fails.

Separately, calvafendaycheck receives VB.Today. That parameter is probably ByRef, so I'll wrap the argument in extra parentheses to make the by-value copy explicit. Tests should check that a non-date string2 no longer throws, and that a valid one still converts as before.